The search-area choice in this Navi control (maximum search area versus the edited area) still uses enum members that do not match what the other Navi controls now use. The choice should be sent to the device the same way across all of these controls, and the code should build.

Today, when the user picks between the maximum search area and the edited area, the control sets resizemode from searchArea. It uses teAREA_ADJUST_TYPES.AREA_ADJUST_TYPE_MAX when searchArea is true and AREA_ADJUST_TYPE_MIN when it is false. The sibling controls now map the same choice onto AREA_ADJUST_TYPE_MAXIMUM_ON and AREA_ADJUST_TYPE_MAXIMUM_OFF before calling LogicCtrl.avlcAdjustSearchArea. Each of them had its own name before: MAXIMUM/EDIT, MAXIMIZE/EDIT. The enum is probably being settled on the ON/OFF pair. The MAX/MIN names here then either no longer exist, or they would send a different meaning. "MIN" is not the same as "edited area."

The fix is to map true to MAXIMUM_ON and false to MAXIMUM_OFF, matching the other controls. Nothing else in this handling needs to change. RET_CODE_FAILED is still tolerated, other codes still go through VerifyAvlc, and SearchArea still takes the new choice. I should still check the call site here, because elsewhere avlcAdjustSearchArea is now called with ref instead of out. A test should show that each radio choice passes the matching ON or OFF value to avlcAdjustSearchArea.